The reader's surface is larger than we want to support. Message exposes a read/unread flag that nothing in the app relies on. The low-level property decoder also handles many value types, such as 16-bit and 64-bit integers, floats, currency, GUIDs and multi-valued properties, that none of our own code consumes. Each of these needs tests and fixture data. I want the public model and the decoder trimmed to what the reader actually uses, and the reader tests brought in line, so the library is smaller and easier to maintain.

Right now Message.Load reads PidTagMessageFlags and fills two booleans from it in one tuple assignment. IsRead comes from bit 0x01 and HasAttachment from bit 0x10. Ltp.Value first checks for the multiple flag and splits the data into elements, using either a fixed element size or an offset table. It then switches over a long list of scalar types. Dropping IsRead means HasAttachment keeps its 0x10 test as a plain assignment. Importance and MessageClass are read exactly as before. In Value I keep Integer32/ErrorCode, Boolean, Time, String8, String and Object. The multi-valued branch and the Integer16, floating, currency, FloatingTime, Integer64 and Guid arms go.

I am not swapping in a lighter representation, such as returning raw bytes for those types. The aim is to stop owning their decoding at all. I do need to check what the switch's remaining arms do for a type that no longer matches. Properties of those types still show up in Message.Properties, so whatever falls through must not throw while a message is being listed. Any caller that casts a Properties value to short, long, double, Guid or an array needs a look too.

The test fixture builds the "Text" message with an Extra dictionary covering those removed types along with a boolean and a binary property, and the message tests assert on them by CsvId 6600 through 6607. That setup and those assertions go. The transport-header check on 007d stays, because it exercises string decoding, which remains. The folder test's tuple assertions lose their IsRead members but keep Importance, HasAttachment and the null Cc on the third message. Those still pin the flag bit 0x10 and the importance mapping.

Separately, Rtf.Preload becomes InitialDictionary and Ndb.Crypt becomes CryptTable, and both become internal. The names say what the tables are, and tests or fixtures in the assembly can probably reach them. Every use inside Decompress and the cipher loop has to follow the rename. The table contents are not touched.